The ring shape's circle overlap query reports circles that sit entirely inside the hole as overlapping, unless they happen to share the ring's exact center. A circle wholly within the inner radius should never count as overlapping the ring, wherever it sits in the hole.

Right now `IShapeQuery.Overlaps(Circle)` requires the circle to overlap `mOuterCircle`. It then excludes it only when `Vector2.AlmostEqual` says the centers match and the circle's radius is at most `mInnerCircle.Radius`. So a small circle nudged off-center inside the hole still counts as a hit, even though it never touches the ring itself. The fix is a containment test: the circle lies inside the hole when its radius is no larger than the inner radius and the distance between the centers is at most `mInnerCircle.Radius - circle.Radius`. I compare squared distance against the squared margin so there is no square root. Reusing `mInnerCircle.IsOverlappedBy` would be wrong, because that answers overlap, not containment. The radius check also matters: it stops a negative margin from squaring into a positive number.

Edge cases to test are a circle exactly tangent to the inner edge from inside (the `<=` comparison excludes it), a concentric circle equal in size to the hole, a circle straddling the inner edge, and one off-center but fully inside the hole. The old code used an approximate comparison, so concentric circles should still be excluded under the new test.